The preview renderer no longer matches the core it draws from. It still uses the old choice-reason names and the old argument names for the planet's render call. The preview tool needs to build and render again, and each scenario must keep its meaning: "pick-removed" shows a device that lost its place on subscription "a1", and the other picker previews show a plain pick with no prior choice.

The planet timing loop calls PlanetRenderer.Render with named arguments elapsed, gazeX and gazeY, and those names probably no longer match its parameters. Passing shadow, 100, gazeX and gazeY by position avoids the names, but it depends on order. I still need to check that the signature takes them in that order, because a swap of the two gaze values would compile and quietly skew the preview.

The picker sample passes ChoiceReason.Lost or ChoiceReason.Chosen. Elsewhere the default reason and the value Choose resets to is now None. When the site stops seeing this device on its subscription, MainViewModel now records OutOfSlots. So "pick-removed" should pass OutOfSlots with "a1" as the prior choice, and every other picker scenario should pass None with no prior choice. A test, or at least a preview run, should check that both picker scenarios render and carry those reasons, and that the planet frame still comes out at PixelSize.